The J17 limit/ripple test file has coverage for the limit test dialog, but none for the ripple test dialog. Nothing checks that the ripple dialog shows the trace's bands as the instrument reports them, or that toggling a band counts as a change so Apply becomes enabled. The limit test also leaves its dialog registered after it finishes, which closing a window normally undoes.

The existing limit test reports a limit table for the trace and resolves the dialog through ViewModelLocator. It then checks the rows, deletes a segment, and asserts AreAnyPropertiesChanged. It never unregisters the dialog, so the view model probably stays subscribed to state afterward and could react to reports made by later tests. That would make the tests depend on order. I'll call UnRegister at the end, matching what WindowService_Closing does when a real dialog closes.

For ripple, I follow the same pattern. I report state.Channel.Trace.RippleTestTable with a single RippleBandStruct (Type true, 1e9 to 2e9, MaxRipple 0.5), resolve RippleTestWindowViewModel, and Init(null) it. The test should pin down three things. First, there is exactly one band. Second, Type maps to IsActive and MaxRipple comes through as MaximumRipple in default units. Third, a freshly opened dialog reports no changes. Switching the band off must then flip AreAnyPropertiesChanged to true, because that is what enables Apply. The test ends with UnRegister. I'll also update the header comment so it describes dialogs opened as the dialog keys open them and notes the unregister-on-close behaviour.